The test suite has the same wait-while-pumping-messages loop written out by hand in several places: the tray tooltip test, the overlay detach test and the settings tests. Each copy can drift. I want one shared way to wait on the UI message loop, so the tests stay consistent and easy to read.

In TrayTests the tooltip check spins for up to 20 seconds while icon.Text still starts with "BlueBat: reading". On each pass it calls Application.DoEvents and sleeps 20 ms. OverlayTests does the same thing for up to 3 seconds while controller.IsAttached stays true. SettingsTests already has a private Pump(limit, done) with this shape: it loops until done() returns true or the deadline passes. So I'll make Pump internal, add a short doc comment saying the other tests use it, and call it from both places.

The conditions flip sense, because Pump waits until the predicate is true rather than looping while it holds. The tray test becomes "not starts with reading" and the overlay test becomes "not attached". Timeouts stay at 20 s and 3 s. After the change OverlayTests no longer references System.Windows.Forms, so that using can go. TrayTests still casts to NotifyIcon, so its using stays. The existing assertions already pin the behaviour: the 63-character truncated tooltip and the detach.